The dialog that renames or copies a model in the project's ModelSet has clutter in both branches. Renaming copies the existing entry into a throwaway local before re-adding it under the new key. Copying formats the new name through string.Format("{0}", …) to build a key that is just the text box value. Behaviour must stay exactly as it is, but the code should read plainly so later edits to the naming logic are less error-prone.

In the rename branch I look up the ModelSet entry whose key equals frmMain.M_ModelItem.ModelItemName, store dic.Value in a local newMode, remove the old key, and add the same object under TxtFileName.Text. The local adds nothing, because the same ModelItem instance moves to the new key. Passing dic.Value straight to Add keeps that object identity, which matters because the code then sets frmMain.M_ModelItem.ModelItemName to the new text. The lookup uses FirstOrDefault with no null guard. If the key is missing, dic.Key is null and Remove throws, just as it does now. I am not changing that here.

In the copy branch, string.Format("{0}", TxtFileName.Text) gives back the same string as the Text property, so I use the property directly. The deep clone of ModelValues through byte[].Clone stays as it is, so the copy does not share buffers with the source. Other places in the app have the same string.Format("{0}", x) and single-use-local pattern and probably need the same tidy-up. A test should check two things: after a rename the old key is gone and the same instance sits under the new name, and after a copy the new entry's byte arrays are distinct objects from the source's.